The customer picker labels companies by comparing the customer kind against a bare "Company" string literal. The same pattern runs through the app, with raw strings for roles and audit results. A typo in any of them silently breaks the behaviour. The code should use the project's shared named values instead. The editors' save callbacks also carry a misleading parameter name, and that should be tidied at the same time.

In the picker list builder, each customer's label gets a "company" suffix when c.Kind == "Company". Otherwise it gets the phone number, or nothing if the phone is empty. Other places do the same kind of thing: audit writes pass "OK" and "Failed", and the user editor falls back to "Travel Agent". I am switching the kind check to CustomerKinds.Company, which the project probably already defines. The value has to stay exactly "Company" so stored customers keep matching. I still need to check that against the data layer. The ordering, the filtering, and the suffix text do not change.

In CustomerEditor and PassengerEditor, the lambda passed to Commit names its argument keepOpen and forwards it to TravelOps.SaveCustomer or TravelOps.SavePassenger. I want to check what Commit actually supplies before calling it ok. The rename only affects how the code reads, not what it does. A test should pin down that a company customer still gets the company suffix, and that a non-company customer with a phone still shows the phone.